MainVM fills its selection through XtObservableCollection's AddRange and then calls Refresh. Bound collection views don't handle either notification well today. AddRange announces one Add event carrying several items, which views reject. Refresh sends no event args at all. A bound view should instead be told plainly that the contents changed. I also want tests that lock this in, plus a check that StaticDynamicWrapper picks the right overload.

Today AddRange puts each item in through Items, so no per-item events fire. It records the starting index first. Afterwards it copies the source into a second list, which enumerates the collection a second time, and raises a single Add event with that list. Collection views take no Add event of several items, so a bound view probably throws or misbehaves. Refresh calls OnCollectionChanged with null, so handlers get no event args. I'll have both raise a Reset event. That is the one action a view accepts for "everything may have changed". I could raise one Add event per item instead, but that means a notification for every selected row. Reset also removes the second enumeration and the index bookkeeping, so a one-shot enumerable is no longer a concern.

The test should subscribe to CollectionChanged, call AddRange with two items and then Refresh. It should assert that the contents are 1 and 2 and that exactly two Reset actions arrive. Since I'm in this test file, I'll add a small check that StaticDynamicWrapper over Math resolves Max by argument type. It should return 2 for the ints and 2.5 for the doubles. Other handlers of this collection may rely on Add args, so they still need a look.